Some local variables in the pin-lookup code use truncated names. For example, the parsed pin index is called `ndex`, and a related length variable elsewhere is `lngth`. They read like typos and slow down review. The code should use full words and behave exactly as it does now.

The lookup pulls the interface name and the index out of named regex groups and parses the index with int.Parse into a local called `ndex`. It then returns null when that index is below 1 or above group.Count, and otherwise returns group[ndex - 1]. The logic is fine; only the name is the problem. The instruction classes have the same kind of name, `lngth`, for the parsed length attribute, so I am renaming those to `length` as well to keep things consistent.

I am keeping this to a pure rename. There are no logic or message changes, so the bounds check and the one-based-to-zero-based conversion stay exactly as they are. Where `length` would match a field name, I need to check that the field is still reached through `this.length`, so the local does not shadow the assignment. Existing tests covering index 0, the upper bound and a valid index should still pass unchanged.